Several UI test classes each carry their own private helpers: one reads the hex body of the last logged request, one checks whether a bubble message shows some text, and one reads a sprite's name at a path. The copies have drifted apart. They should live in one shared place on the test harness, so every test reads these things the same way.

Today the same three helpers are written separately in TableTests1, TableTests2 and LobbyChatRankSettingTests, and the copies do not agree. TableTests2's Body uses Last, so it throws when the request was never sent. TableTests1's copy uses LastOrDefault. TableTests2's Bubbled loops over ten slots named with two-digit suffixes. TableTests1's BubbleShows covers seven slots, Content00 to Content06. TableTests2's Sprite calls GetComponent<UISprite>() and reads spriteName without a null check, so an object that has no UISprite would throw. I plan to move all three onto GameRun, next to Label and Find, and have each one return null or false instead of throwing.

Body will use LastOrDefault and return null when nothing was sent. The bubble check will cover OUIBubble's seven slots. That is the narrower of the two copies, so any TableTests2 test that used Bubbled needs a look. Sprite will also guard against a missing component. Once that is done, I delete the local copies and their now-unused Bubble constants, and point the callers at vRun. The tests should show that Body returns null for a request that was never sent, and that Sprite returns null for an object with no sprite.